For HK-rule instruments, following the quote by a number of ticks does nothing when the chosen quote is empty and the price comes from a fallback level. The order price should move by the tick that fits the fallback price. Today it stays unadjusted, which is surprising in thin markets where the chosen side is often empty.

In the price builder, the tick size `point` is computed right after reading the chosen quote, and only then does the empty-quote fallback run. That fallback walks the same-side book from level 10 down to level 1, then the opposite best price, and takes the first positive value. For HK rules the tick comes from the tier in `TickRules` whose From..To contains `price`. When the chosen quote is 0, that lookup runs on 0, finds no tier or an unrelated one, and the tick is probably 0. So the HeelPlate offset is lost, or is wrong, even though a real price was found. Non-HK rules use the flat `TickSize`, so they are not affected.

The simplest fix is ordering. I will compute `point` after the fallback block, so the tier lookup uses the final price. The paths that return early inside the fallback do not use the tick, so nothing there depends on it. I prefer this to re-running the lookup inside the fallback, since one lookup on the settled price is clearer. The sibling control in the other class has the same calculation in the same order and needs the same move. A test should pin down that an HK instrument with an empty chosen quote, a positive deeper level and a HeelPlate of 2 gives the fallback price plus two ticks of that price's tier. A second check should show that a price outside every tier still leaves the price unchanged.